The popup list's key and double-click handlers are named kji and kjj, which says nothing about what they do. Anyone reading the wiring or the handlers has to trace them to understand the unit popup. They should carry descriptive names.

Right now this form wires two handlers to members of popupGridUM. kji goes on viewPopup.KeyDown and kjj goes on gridPopup.DoubleClick. The handlers live in the partial class. kji passes Enter on to kjj and handles F4. kjj writes the focused popup row's colId value into kcr's focused cell and closes popup. The names are opaque, so I'm renaming them to viewPopup_KeyDown and gridPopup_DoubleClick, following the usual control_Event convention. I'm leaving the delegate types and subscription targets as they are. This is a rename only.

Everything that refers to the old names has to move in step. That means the two subscriptions here, the two method definitions, and the call from the key handler into the double-click handler. The comment in the other partial that mentions kjj also needs updating. The existing note still holds: these handlers are never detached and live as long as popupGridUM does. The build is the real test, and it should be followed by a quick check that Enter and double-click still fill the cell and that F4 still behaves as before.